DravevioLogger is called from several threads, and writes to its shared log file are not coordinated. Concurrent calls can interleave or corrupt log lines. They can also race on the flush bookkeeping, and a Shutdown that runs while another thread is logging can mix the session-ended banner into a half-written message. Log output should stay intact and in whole lines no matter which thread writes it.

Right now the logging path builds the message, sends it to Trace, and then calls sw.WriteLine directly on the static StreamWriter. It reads DateTime.Now, compares that against LastFlush plus 100 ms, and if more time has passed it updates LastFlush and flushes. Shutdown writes its banner and flushes the same writer. StreamWriter is not thread-safe, and the read-compare-write on LastFlush is not atomic either. Callers log from several threads, so lines can tear and flush state can be lost. I'll add one private static readonly lock object and wrap the writer use and the LastFlush check in it, in both the log method and Shutdown.

An alternative is to wrap the writer with TextWriter.Synchronized. That would serialize individual calls but not the WriteLine-then-conditional-Flush sequence or the LastFlush update, so an explicit lock is simpler and covers everything. Message formatting and Trace.WriteLine stay outside the lock to keep the critical section short. The existing try/catch around the write still applies. A test could hammer the logger from parallel tasks and check that every line in the file is complete and that the Shutdown banner appears intact.